Three small car bugs need fixing. The reset path turns off the regular dust effect instead of the burnout dust. A right drift does not always record its drift state. After one respawn following a jump, every later respawn also skips a node ahead.

In the reset block, the code checks that `burnoutDustPFX` exists but then deactivates `dustPFX.gameObject`. So burnout dust stays on, and normal dust is switched off. If `dustPFX` is null, that can also throw. The fix is to call `SetActive(false)` on `burnoutDustPFX` itself, which is already a GameObject. In the right-drift branch, `currentDriftState = DriftState.DriftingRight` sits inside the inner block next to the `DriftRight` trigger. When that block is skipped, `isDrifting` becomes true but the state is not updated. I'll move the assignment out, next to `isDrifting = true`.

In the respawn path, `repsawnAhead` is read but never cleared. Once it is set, each later respawn logs "Respawning after a jump" and skips one node, even after an ordinary fall. I'll clear it in the same place `isJumping` is cleared, so it is consumed exactly once. I'm leaving the misspelled name alone, because other code probably sets it.

Tests should pin down three things. A reset leaves `dustPFX` untouched and burnout dust inactive. A right drift sets `DriftingRight` even when the inner branch is not taken. A respawn after a jump is followed by a normal respawn.